The notification badges in the main scene do not animate properly. The promo banner's badge and the badge on each bottom-menu button (the play button's included) are not wired to an animator that drives their change and close clips. Without that, a badge may never show its new value or never hide once its reason is gone: the play button's badge should show when a sponsor pack is waiting to be opened, and close once it is opened. These badges should behave like the other badges the game already sets up.

The scene setup already wires the HUD banners and the bottom menu. It gives the promo banner its particle colour styles, puts the bar's toggles into one ToggleGroup and gives the bar its own animator through MenuAnimator. It does nothing for the NotificationIcon on the promo banner (its "_notificationIcon" field) or on any MainBottomMenuButton. NotificationIcon relies on its "_animator" reaching the end of its clips: "TextChangeAnimationEnd" shows the new value and "OnCloseAnimationEnd" hides the badge. Without an animator that fires those events, a badge probably stays in a stale state.

Prefabs is getting an internal Badge helper for this. It replaces the badge's animator object with an Animator on the badge itself and adds a "TextChange" state on the "ChangeUpStart" trigger and a "Close" state on the "Close" trigger, each with its end event. It is also used for the loaded NotificationIcon prefab and the match centre's badge. I'll call the same helper from the scene rather than build animators here, so every badge behaves the same. For the promo banner I fetch the icon with Prefabs.Get, as the HUD's banners are fetched. For the bottom menu I go over GetComponentsInChildren<MainBottomMenuButton>(true) after MenuAnimator. Passing true includes inactive buttons, which matters because some may be hidden at load. The tournaments button gets its badge if it is itself a MainBottomMenuButton, which I should check. Badge destroys the object that holds "_animator", so I need to confirm that object is never the badge itself or something the button needs.

The sponsor pack test should pin this down. It finds the MainBottomMenuWindowButton whose WindowName is PvpLeagueWindow and requires its badge to be active while an unopened pack waits. After tapping the pack to open it, the test requires that badge to become inactive. That proves the close clip's end event really fires.